In a race, a PlayerExtras component looks for the nearest other network player just ahead of the local racer. It throws a null reference when any slot of the level's TableauJoueur array is still empty. That happens while racers are being set up, or in a race with fewer racers than slots. The lookup should skip empty slots and keep running.

The loop runs i from 0 to mop._niveau.nbJoueurs. For each slot it reads TableauJoueur[i].distanceParcourue before anything else. The only guard today is on TableauJoueur[i].mop being non-null, and it comes after that first read. So an unfilled entry in TableauJoueur fails on the very first check. This is probably a timing problem: nbJoueurs can run ahead of the array being filled. The race test harness now builds scenes and leaves TableauJoueur for the game to set, so it probably hits this too.

I could skip null slots with a continue at the top of the loop. A single extra null check at the front of the existing condition is the smaller change. Because && short-circuits, none of the later field reads happen for a null slot. The comparison against dst and the update of dst stay the same for filled slots. Whether other loops over TableauJoueur need the same guard still needs a look. A test should run a race where some slots are null and assert it logs no errors and still finds the nearest racer ahead among the filled slots.